The HUD labels that show money earned for popsicle preparation steps (collecting a mold, pouring juice, freezing, toppings, sauce, fruit, bomb texture) do not work as intended. The component that drives them cannot have its canvas and label references assigned in a scene, and it subscribes to popsicle and mold events under names that no longer match how those types expose them. Even once a label is spawned, only the first task's label ever counts up, while later labels stay frozen at their starting text. Every active task label should count up its own reward, starting with a collected mold showing its money.

The component keeps a RectTransform for the canvas and a list of TextMeshProUGUI labels as plain private fields, with no serialization attribute. Nothing outside the class can assign them, neither the editor nor a test host that wires scene objects by field name. In OnEnable and OnDisable it subscribes through a nested Event holder on Popsicle and CollectableMold, using names such as OnFilledWithJuice, OnFrozen, OnFruitsAdded, OnBombTextureSet and OnCollected. Those should instead be the static events that live directly on the two types: OnJuiceAdded, OnFreezed, OnToppingAdded, OnSauceAdded, OnFruitAdded, OnBombTextureAdded and Collected. Update calls TryGetFirst on the task list, so only one task is ever advanced. The summary comment admits that later labels keep the text they were spawned with.

I mark both fields with SerializeField rather than making them public, so the encapsulation stays and only the wiring changes. Subscription stays paired in OnEnable and OnDisable, and the same seven handlers remain, so a disabled instance still receives nothing and is not held alive by the static events. I only point the subscriptions at the right events. In Update I replace the single-task lookup with a foreach over all tasks, which the per-task timestamp arithmetic already supports. I also rewrite the summary comment to say every label is refreshed and tasks are never removed here.

The edge cases are several tasks at once and the list changing while it is being iterated. Tasks are added by the event handlers, which probably fire from other components' updates rather than inside this loop. Still, I should check that nothing can add to the task list during this Update, or the foreach will throw. Whether there can be more tasks than labels is worth a look too. The test host wires three labels, and I don't intend to change how labels are handed out. The reward amounts come from the new fixed reward data, where the mold is worth 1.

Beyond this component, the test host has to add a MoneyForTasks object under the Canvas. It must wire canvasRectTransform to the canvas's RectTransform and textMeshes to three inactive labels. A scene test should then check that collecting a mold leaves "Canvas/MoneyForTasks/Label 0" showing the text "+1". That pins down both the wiring and the counting-up of the label.